The dynamic memory size box is validated in two places in this editor, and the two copies are written differently. One uses int.Parse inside a catch-all block and throws on purpose for values below 1000. The other uses int.TryParse. Both should accept a whole number of at least 1000 and otherwise store -1 and show the range error. Keeping two copies invites drift, and the catch-all can hide unrelated failures. Validation should live in one place, use no exceptions for ordinary bad input, and behave the same from both entry points.

In the first handler, when _cbSupport is checked, the code enables _tbSize and then parses the text with int.Parse. For a value under 1000 it throws an ArgumentOutOfRangeException itself. A bare catch turns any failure into SizeForDynamicMemory = -1 plus the ErrorInvalidMemorySize message, formatted with "1000" and int.MaxValue. The second handler first sets SizeForDynamicMemory to -1 and, only if the box is checked, runs an int.TryParse check with the same lower bound. On success it stores the value and clears the error. Otherwise it sets the same message.

The observable rules match, but they are written twice. A comment in the second copy says the bound must match the default text set in Reload, and that is exactly the kind of constraint that breaks when only one copy is edited. The exception-driven version also has a broader catch than it needs. If the SizeForDynamicMemory setter or the error provider throws, the bare catch swallows it and quietly writes -1. That failure should probably reach the surrounding handler, which reports ex.Message through the MessageService.

I'll move the check into one private method, StoreSize, taking the ApplicationObject and built on the TryParse form, since that form has no exception path and already matches the stated rules. On failure it sets -1 itself, so it stands alone for the first handler. In the second handler the earlier -1 assignment becomes redundant but harmless, and I'll leave it because it still covers the unchecked case. Setting `_tbSize.Enabled = true` stays in the first handler before the call, because that is UI state and not part of validation. I considered keeping int.Parse inside the helper. But then a try/catch would still be needed, and the helper would need that catch to decide the fallback, so TryParse is the cleaner choice.

For edge cases: int.Parse and int.TryParse use the same default number styles, so whitespace, sign and culture handling should not change. Empty text, non-digits and values past int.MaxValue all fail TryParse and give -1 with the error. Exactly 1000 is accepted and 999 is not. Negative numbers fall below the bound.

Tests should drive both entry points with the box checked. "1000" and a large valid value should store that value and clear the error. "999", "", "abc" and an overflowing string should store -1 and set the range message. The unchecked branch should keep its current behaviour.